The coupon test dismisses the "already used" alert by destroying the alert object directly, not by pressing its close button the way a player would. This bypasses the real close path, so a broken close button would go unnoticed. The test should close the alert through the actual UI button and still check the "does not exist" path afterward.

Right now the coupon test reads the "This coupon is already used." alert and then calls the CloseAlert helper. That helper finds the AlertUI under MyUtil.GetMainUI() and destroys its GameObject, on the assumption that this is what the close button does. The assumption is never checked, and whatever else the real OnClick handler does, such as callbacks or state cleanup, is skipped. I would rather drive the close through the game script: after a short "wait 0.2", "tap Alert_UI(Clone)/Close OnClick", and only then the existing "wait 1", the NOSUCH input and the TouchDone tap. With that, the helper has no remaining callers and can go.

The short wait probably gives the alert time to be fully set up before it is tapped. The Close child path and the OnClick handler name still need a look against the alert prefab. The test should still pin down the "This coupon does not exist." message, that _Cash is unchanged, and that _ResultUI is not shown.